Saving the role card with the age field left empty fails: the sync never goes out and the name change is lost. Clearing the age should keep the existing age while the rest of the card still saves and syncs to the server.

Both save paths in UIRoleResetNamePanel, the one inside the UIAlert confirmation callback and the direct else branch, call byte.Parse on mRoleAgeInputField.text. An empty or non-numeric string throws there, before sex is set and before RoleController.Instance.RequestRoleSync runs. I could default the age to zero, but that wipes real data. Using byte.TryParse and assigning Global.Instance.role.age only on success keeps the stored age, and it also covers values outside the byte range. The name and sex are still written either way.

CloseUI(false) currently sits after the whole outer block, so the panel closes every time this handler runs, even when only the confirmation alert opens. I am moving it into the else branch, after the sync. The alert path then needs a look to confirm that something still closes the panel once the user presses OK. The test should clear the age, save, and see that a second m_role_sync_tos arrives with age still 20.